In the file downloader's argument checks, the locals that hold the path quoted in the "No server path specified for:" and "No local path specified for:" messages are named `str` and `str2`, so a reader can't tell what each holds. Rename them to say which path they carry, and change no behaviour.

When the bean is null or has no `ServerPath`, the code logs and then throws a `NullReferenceException`. The message carries the bean's `LocalPath` if one is available and an empty string if not. When `LocalPath` is null, it throws with the `ServerPath` instead. The two holders are called `str` and `str2`. That is confusing, because the server-path error quotes the local path and the local-path error quotes the server path, and the generic names hide this. I'm renaming them to `localPath` and `serverPath` to match what they actually contain.

I'm not restructuring anything, for example into a null-conditional expression. That would be a behaviour-adjacent edit inside what is only a naming cleanup. The message text, the exception type, the log lines and the conditions all stay exactly as they are. The repository-cleanup loop elsewhere gets the same treatment. Existing tests that check either message's text for a null bean, a missing path or a present path should pass unchanged.